Every test fixture that spawns entities or waits for a condition carries its own private copy of the spawn and wait-until helpers. The copies already differ in wait times and parameter types. A new fixture covering the helper rules will need the same tools, so they should be written once for all tests.

AttackTests and MeleeTests each define a private Spawn. Both send "spawn kind model x y 0" to the runner, find the "created kind" line, and look the handle up with Host.FindEntity. AttackTests waits 50 ms afterwards, takes Single coordinates and formats them invariantly. MeleeTests waits 250 ms, takes Integers and uses plain interpolation. Both also carry identical WaitFor loops that poll every 20 ms up to ms. The new helper-rules fixture wants to spawn with a free-form spec such as "ped a_m_y_skater_01 5 5 0", so I'd rather not add a third copy.

I'll move this into ScriptHarness as protected members. The base Spawn takes the raw spec, runs it with no wait, and takes the first line starting with "created". It no longer checks the kind, because the spec's first word is the kind. An overload rebuilds the kind/model/x/y form with invariant formatting and keeps the 50 ms wait. MeleeTests loses its 250 ms, so its tests may need a look. WaitFor moves over unchanged. Its bound is inclusive, so it runs ms \ 20 + 1 polls plus a final check. The private copies then have to go from both fixtures. A test should check that a spawned ped's handle resolves to a real entity.